Bad commands in the scripted game input crash the interpreter instead of being reported. A mistyped key in "press" or "hold", or a non-number or negative time in "hold" or "wait", throws an exception, unlike an unknown button in "click", which comes back as a message. Single-letter KeyCode names such as H are not accepted. "click" also cannot reach a button whose name contains spaces. These mistakes should come back as readable messages ("unknown key …", "unknown seconds …"), so scripts and tests can report them and keep running.

Today "press" turns its arguments into keys with Keys. "hold" does the same with all but the last argument, and its last argument goes to Count as a number of seconds. "wait" passes its first argument to Count. Keys tries Enum.TryParse only on names longer than one character and sends the rest to Input.KeyOf. So a single-letter KeyCode name like H goes to Input.KeyOf, which probably expects Unity's lowercase key names and rejects it. Input.KeyOf probably throws ArgumentException on names it does not know, and Count calls float.Parse, which throws on anything that is not a number. Enum.TryParse also accepts numeric strings, which no one means as keys. "click" looks up only args[0], so a button name with spaces is cut at the first word.

I make Count return -1 when the text is not a non-negative float. I use float.TryParse with NumberStyles.Float and the invariant culture, and the rounding stays as it is. Keys checks each name with Enum.IsDefined, so exact KeyCode names of any length are accepted and numbers are not. Anything else goes to Input.KeyOf inside a catch for ArgumentException. Keys gets an out parameter that holds the first unknown name, and it still returns the keys it did understand. The interpreter then returns "unknown seconds …" or "unknown key …". That is the same style as the existing "no button …" result, and it is better than throwing out of the frame loop. "press" is "hold" for one frame, so I merge the two cases. They differ only in the frame count and in whether the last argument is a time.

There are edge cases. With no arguments, LastOrDefault and FirstOrDefault give null, TryParse fails, and the message is "unknown seconds " with nothing after it. Before, this failed on an index. For "hold" with no arguments, Take(-1) yields nothing, so that case is fine. If both the time and a key are bad, the seconds message comes first. "click" joins all its arguments with single spaces, so a name with several spaces in a row cannot be matched. Callers of Keys elsewhere, if there are any, need a look because of the new out parameter.

Tests should check these cases. "hold W x" and "wait -1" each give "unknown seconds". "press Foo" gives "unknown key Foo". "press H" and "press LeftShift" work. A numeric key name is rejected. Clicking a button whose name has a space reaches its target.